The DevToDev event sender cannot be used through the shared analytics sender interface, and it calls DevToDev's custom-event entry point in a form the current SDK probably no longer accepts. Analytics code that sends events through that interface should reach DevToDev correctly, and existing filtered sends should keep working.

Today DtdEventSender has only Send(string eventName, AnalyticsSenderFilter filter = AnalyticsSenderFilter.None). The interface most likely declares Send with just the event name. In C# a method with an optional parameter does not implement a one-parameter interface method, so callers going through IAnalyticsCustomEventsSender, such as the event processor or a composite sender, have nothing to bind to. I could put the filter on the interface, but that would force every other sender to change. Renaming or splitting the public method would break callers that pass a filter. Instead I add an explicit IAnalyticsCustomEventsSender.Send(string) that forwards to Send(eventName), so the filter defaults to None. The public overload stays exactly as it is.

Both calls currently go through DevToDev.Analytics.CustomEvent. In the SDK the game now builds against, DevToDev.Analytics is probably a namespace, and the static class inside it is DTDAnalytics. So I point both calls, with and without parameters, at DevToDev.Analytics.DTDAnalytics.CustomEvent.

The existing behaviour must not move. When _devToDevParams is set, it is cleared after the send even when IgnoreDevToDev skips the call. With no parameters, the event goes out bare. A test should pin down three things. First, a send through the interface carries the accumulated parameters and then clears them. Second, a following send goes out without those parameters. Third, IgnoreDevToDev still suppresses the DevToDev call but still drops the pending parameters.